Calling Slice on an ArraySlice2 that already has a nonzero offset views the wrong elements. The start is taken from the beginning of the underlying array instead of from the slice's own start. Sub-slicing should be relative to the current slice, so nested slices view the elements callers expect.

Right now Slice(start, length) builds a new ArraySlice2 over the same array, passing start directly as the new offset. That ignores this slice's own offset. So Slice(2, 3) on a slice at offset 5 views elements 2 to 4 of the array when it should view 7 to 9. The doc comment even describes this array-relative behaviour, but it is almost certainly not what anyone slicing a slice wants. It only works by accident when the offset is zero. The fix is to pass offset + start, and to rewrite the summary to say the start is relative to this slice.

There is no bounds check against this slice's length here. A start plus length past the end of the current view is probably still left to whatever the constructor validates; I should look at that rather than assume. Callers that relied on the old array-relative meaning also need a look. A test should slice a slice at a nonzero offset and check that the elements are the expected shifted ones. It should also confirm that offset-zero slicing is unchanged.